Today only the preloading scene gets any content. "2_MainMenu" and "3_Play" are registered as empty, so after the logo nothing of the game appears. The preloading scene also lacks several managers that later scenes depend on: billing, ranking, background music, saving, and the intro animation. The game should be able to get from preloading into a menu and a round, with those services already running.

Right now Register maps "1_Preloading" to BuildPreloading and gives the other two scenes empty lambdas. BuildPreloading only makes the audio, AManager (with its 640×960 target device), message box and GameStarter objects. I want each later scene to have its own place, so I'm pointing "2_MainMenu" at MainMenuScene.Build and "3_Play" at PlayScene.Build. Each class also gets a RegisterPrefabs call, so that code loading things like Prefabs/Play/UI/Effect_SpeedUp through Resources has a registered setup. For now those builders are empty stubs, so the visible behaviour of those two scenes doesn't change yet. What matters is that registration is wired up. RankServer.Register also runs here, probably so the rank server's handling is set up before anything posts to it.

In preloading I add CNBillingManager with platform 1, and RankManager with rank_filename "RankList" and basic_rank loaded from Data/BasicRank. I also add Mng_BGM, SaveCaller, and AnimationInPreloading with its background size and timing values. Everything goes before GameStarter, because GameStarter probably moves on to the next scene and these managers should exist first. Whether they persist across scenes needs a look in each class. If Data/BasicRank is missing, the cast leaves basic_rank null, and RankManager's handling of that should be checked. A test should load preloading and check that every manager exists with the configured values, then confirm that moving to the menu and play scenes runs their builders without error.